When an existing company record in master_firmen is edited and saved, changes to its text blocks (the Textbausteine column) are lost. The other fields, such as Firmenbezeichnung, Adressen and Konstanten, are written back, but the text blocks keep their old value. Saving a company should persist its edited text blocks just like the other fields, so users do not lose their work.

The UpdateCommand on this adapter uses a hand-written statement, "UPDATE master_firmen SET ID = @ID, Firmenbezeichnung = …, Adressen = …, Konstanten = …, TabellenPräfix = …, Lizenz = …, Artikel = …, LetzterZugriff = … WHERE (ID = @ID)". Textbausteine is not in that SET list, so an update never touches the column, whatever the DataRow holds. That is why edits to the text blocks vanish while the other fields save fine. The fix is to add "Textbausteine = @Textbausteine" to the SET clause, next to Konstanten. I am keeping the hand-written statement rather than switching to generated commands, because every other command here is built by hand.

Changing the SQL alone is not enough. The command also needs an @Textbausteine parameter mapped to the "Textbausteine" source column. I still need to check whether UpdateCommand already registers one further down. If it does not, the update fails because the variable is undeclared, so I will add it with the right SqlDbType and size for the column. I should also check whether InsertCommand writes Textbausteine, so that new companies behave the same. A test should load a company, change only its Textbausteine, run the update, reload it, and check that the new text is stored while the other columns keep their values.